The payment client always talks to one fixed HTTPS endpoint. Every request in PayMain builds its URL from a hard-coded "https" scheme and a literal gateway host, for trade query, pay, close, refund, refund query, face auth info, auth-code-to-openid, order check and the WeChat-related calls. The companion client code already takes its host from shared configuration but still forces "https". That makes it impossible to point a deployment at another gateway, or at a plain-HTTP test server, without rebuilding. All of these calls should use the configured scheme and host, so that every client path reaches the same configured endpoint.

Today each request method in PayMain declares its own local `schema` set to "https" and `_host` set to a literal gateway host. It then joins them with "://" and a per-call path such as "/zalreno/v2tradepay" or "/zalreno/V3MchCh". There are about a dozen copies of this pair. The AliV2CR client code is half-way there: it reads the host from `GParam.ApiMainUrl` but still uses a literal "https" for `ad`. So two parts of the product can disagree on where they send requests. Changing the gateway or protocol for a test or staging setup means editing and rebuilding several files.

The fix is to read both scheme and host from the shared `GParam` settings everywhere. That means `GParam.ApiSchema` next to the existing `GParam.ApiMainUrl`. I could instead add one helper that builds the whole base URL and call it from each method. That would be tidier, but it touches every method's shape. Keeping the local `schema`/`_host`/`_path` variables and only changing where their values come from is the smallest change. It also mirrors how the AliV2CR code already builds `url`, so both files read the same way and review is a one-line check per method. The paths stay literal per call, because they really do differ per endpoint.

`GParam` probably lives in `EVMETOR.Renbenor.Util`, so PayMain and the other client files need that namespace imported. At the same time, the project references are shifting. `EvmetorWxpayWCF` is no longer used here, and `LibBarCodePay` and `RenmeTo` are needed. One file also imports the barcode library under a different casing, `LibBarcodePay`, which has to be corrected to `LibBarCodePay`. `ZalreNoInfo` is now referenced as `GalriNex.ZalreNoInfo` in `ZalreNoUtil.MakeModel` and `MakeOutTradeNo` rather than `RenmeTo.ZalreNoInfo`. That is probably because the model is being defined in the GalriNex namespace alongside PayMain. I am making PayMain `partial` so its members can be split across files. Whether the other half exists yet, and what it holds, still needs a look across the project.

For edge cases, the URL is built by plain string concatenation. The configured values must therefore be bare: a scheme with no "://" and a host with no trailing slash or path. Otherwise URLs like "https://://" or a doubled slash come out. I should check how `GParam.ApiSchema` is filled and what its default is. If the setting is missing and the value comes back empty or null, every call would produce a broken URL. A sensible default of "https" at the configuration level would keep current installs working unchanged. Mixed case in paths ("v2tradeQuery" against "V3TradeQuery") stays as it is, since the server side decides whether that matters.

Besides PayMain and the AliV2CR client, the other files that build gateway URLs need the same treatment. These are ObneNex, DalreVo and anything else that still hard-codes "https". I also need to check that no leftover literal host remains anywhere. A project-wide search for the old host string and for `"https"` next to `ApiMainUrl` should come back clean. The using changes must compile in every file that references `ZalreNoInfo`, since the type's namespace changes.

A test should set known values for the scheme and host in configuration. It should then check that each request method builds exactly scheme + "://" + host + its path, for example with "http" and a local host. It should also check that the default configuration still yields an https URL. A compile-level check that both PayMain and the AliV2CR client resolve `GParam` and the moved `ZalreNoInfo` would catch namespace slips.